Several inventory test classes each carry their own private copies of the same small helpers. These include a helper that runs a COUNT query against the test database and returns the number, a helper that creates and saves a part by its number, and, in the stock tests, a helper that asserts a result succeeded. The copies have already drifted: one part helper also sets a description and the others do not. I want these helpers defined once alongside the test database, with every test class using that single version. The tests should read the same and still check the same things.

Today the stock tests, the part catalog tests, the catalog tests and the stock area tests each define a private static Count that calls DataServices.ExecSQL on db.Provider, asserts success, and converts the first cell of the first row to an int. Several of them also define AddPart, which creates an IPartCatalog through db.New, sets PartNumber, and asserts that Add succeeded. The stock tests add a one-line Ok that asserts IsSuccess and uses the result's ToString as the message. That is four copies of Count and three of AddPart, along with the System.Data and Welririx.Core.Data imports each copy needs.

The copies are not identical. The part catalog version of AddPart also sets Description to "Part " plus the number. The catalog version asserts success with no message, and the stock version goes through Ok. So adding a part means slightly different things depending on which test file you are in. That is the real cost of the duplication, beyond the extra lines. Every new test class would copy one of these again.

The obvious home is TestDatabase, since the count and part helpers already take it as their first argument. I am putting an instance method for the count query (Number) and one for creating a part (AddPart) on it, so call sites become db.Number(...) and db.AddPart("P-1"). Ok does not need a database, so it becomes a static member there. The stock tests pull it in with a using static on TestDatabase, which lets the existing Ok(area.Update()) calls and the Ok calls inside AddArea and AddLocation stay as they are. I considered a shared base class for the tests, but the tests already build a TestDatabase in each method, so hanging the helpers off that object is simpler and does not change how any class is declared. Once the helpers move, the System.Data and Welririx.Core.Data imports are no longer needed in these files and can go.

The part-creation defaults are the edge case. The shared AddPart has to pick one behaviour. If it leaves Description unset, I still need to check whether any part catalog test depends on the "Part SUB-1" or "Part COMP-1" description. From what I remember, the update test only checks the renamed kit's description, but I'll confirm before settling it. The shared AddPart should also report a failed Add with the result text, like Ok does, so a failure is no harder to diagnose than before. Number should keep the current behaviour: it asserts that the query succeeded and returns the first column of the first row as an int, because the existing assertions compare against int literals.

Apart from the test files, TestDatabase itself has to gain these members. Any other test class that defines its own Count or AddPart should probably be moved over at the same time, so no copies are left. Helpers that really are specific to one file stay where they are, such as AddArea, AddLocation and AddStock in the stock tests and AddVendorCatalog in the catalog tests.

No new test is needed, because this is a refactor. The existing assertions are the check. The same counts are expected for PRTSTK, PRTLOC, PRTSUB, PRTKIT, PRTCAT, PRTVMXRF, PRTLOCX and Core.ACCESSITEM. The stock tests still expect code 30107 for a repeated location, and they still expect exactly one primary location. All of these should pass unchanged with the shared helpers.